Two problems show up in e-way bill and e-invoice generation. The taxpayer type starts from a fresh, empty preferences object. It is only corrected when a multi-entity tag is configured, so companies without a tag can have their real taxpayer type ignored. Separately, the per-item GST and cess rates are written onto the wrong e-way bill line, or can fail outright, when the voucher body holds rows that are not sales rows. Every line should carry its own rates.

At the top of the routine, `iTypeofTaxpayers` is read from `objPref.iTypeofTaxPayer` while `objPref` is still a freshly constructed GSTPreferences. Later, `GetPreferencesDetails` loads the real preferences, but the variable is only overwritten inside the multi-entity tag path. If no tag is configured, the default value survives. The fix is to assign `iTypeofTaxpayers` from the loaded `objPref` as soon as it comes back non-null, before the tag handling. The tag value then still wins when present. I also update the early comment so it describes the real order of overrides.

The second problem is in the loop over `objTrans.BodyData`. Only rows with `Sales != null` are processed. Inside that branch the computed `dCGSTRate`, `dSGSTRate`, `dIGSTRate` and `dCessRate` are written to `lstEWayBill[iRowNo]`. `iRowNo` is probably left over from an earlier loop or tied to the body index, not to the position among sales rows. `lstEWayBill` was most likely built with one entry per sales row, so the index drifts, and it can go out of range, whenever non-sales rows are mixed in. Reusing `i` would have the same flaw. I introduce a separate counter that starts at zero before the loop and goes up only after a sales row's rates are stored. This assumes the earlier population of `lstEWayBill` skips non-sales rows in the same order, and that still needs checking.

A test should use a voucher whose body mixes a non-sales row before the sales rows, and check that each e-way bill line gets its own item's rates. Another test should use a company with no tag and a non-default taxpayer type, and check that the loaded type is used.